Several identifiers across the gameplay scripts carry spelling mistakes, such as "collistionEffect" in the star pickup code and similar typos elsewhere. These make the code harder to read and search. The misspelled names should be corrected without changing any game behavior.

In the star's trigger handling, both branches (the Player touching an active star, and a Bullet hitting one) instantiate the CollisionEffect particle into a local named collistionEffect. Then they set play_end_destory on its MyParticle component. The typo is purely cosmetic, but it sits next to a correctly spelled CollisionEffect field and makes searching awkward. I rename the local to collisionEffect in both branches. It is a method-local variable, so nothing outside this method refers to it, and the rename cannot affect other code.

I deliberately leave play_end_destory alone here. It is a public field on MyParticle, and renaming it would probably break serialized values and every caller, so it needs a separate, careful look. The same cleanup touches other scripts, for example BlcokAttack, tmp_givut_weaponForce and CreatedamageEffect. Renamed methods need every call site updated, or the project will not compile. There is no behavior to test. A successful build, plus a quick play check that star pickups still spawn and destroy their particles, is enough.